When an authorization response record is turned into a string, for example in logs or debug output, both the refresh token and the access token appear in full. They should be hidden in that output, because the display text can end up in places where credentials do not belong.

Right now the PrintMembers override on AuthorizationResponseJson writes any base members, then the RefreshToken label followed by Refresh_Token verbatim, then the AccessToken label with Access_Token verbatim, then the token type. Anything that calls ToString on the record therefore prints both secrets. The fix belongs here because this is the only spot that formats these members. I'll replace each value with a fixed "****" and keep the labels and Token_Type as they are, since the token type is not secret. I'm choosing a constant mask over showing a prefix or the length, so that no part of the token leaks.

For an empty token I'll keep printing nothing, so readers can still tell a missing token from a present one. This assumes the properties are never null. If they can be, calling .Length will throw, and that needs checking against how the record is deserialized. The doc comment needs to say "masked" instead of "in full". A test should confirm that ToString never contains the real token values, shows "****" when a token is present and nothing when it is empty, and still contains the token type.